On the accounting-entries form, the short captions beside the filter and entry fields (Cuenta, Número, Desde, Hasta, Importe, Fecha, Título, Observaciones) do not size to their text. Captions can end up clipped or sitting over the box next to them, which makes the form hard to read and use. Each caption should show its whole text, and no caption should overlap its field or the next one, in either the filter row or the entry row. The "Al Debe" and "Al Haber" buttons must stay usable. The boleta form has the same caption issue and needs the same treatment.

Right now every caption label in this form's InitializeComponent gets only a Location, a Name and a Text. There is no AutoSize and no Size. So the label's width is whatever the control's default is, not the width of its text. That is probably why captions overlap or get cut off. In the filter row, lookUpFiltroCuenta starts at x 47, only 39 pixels after the "Cuenta" caption. txtFiltroNumero starts at 218, 38 pixels after "Número" at 180. The other pairs are just as tight. A label whose width is not tied to its text either truncates its caption or spills over the neighbouring editor.

The direct fix is to set AutoSize to true on each caption label, labelControl1 through labelControl10, so each takes the width its text needs. On its own that is not enough. Once the labels measure their real text, the fixed gaps may be too small and the captions would run into the editors. So I also re-lay out each row. Each editor moves right far enough to clear its caption, and each following caption starts ten pixels after the previous editor ends.

In the filter row that puts lookUpFiltroCuenta at 57 and "Número" at 195. txtFiltroNumero goes to 248, "Desde" to 300, dateEditDesde to 344, "Hasta" to 448, dateEditHasta to 489, "Importe" to 593 and txtFiltroImporte to 646. The editors keep their widths, so the row now ends at 706 instead of 635. The entry row gets the same treatment: lookUpCuenta at 57, "Importe" at 237, txtImporte at 290, "Observaciones" at 368 and txtObservaciones at 461.

The entry row is the tight one, because the two buttons sit at its end. I could move the buttons right by the full shift, or I could shrink something. I split it. txtObservaciones narrows from 170 to 140, which is enough for a free-text note. btnDebe moves to 611 and btnHaber to 692, so the right edge of btnHaber goes from 752 to 768. I still need to check that the group or panel holding this row, and the form itself, are wide enough for 768 and for the longer filter row. If they are not, their size or anchoring must grow too. The "Fecha" and "Título" labels only get AutoSize. Their neighbours do not move, so I should check visually that "Título" at 157 does not collide with the control to its right.

The boleta form has the same kind of captions: Boleta, Desde, Hasta, Importe, Fecha, Cuenta bancaria, Efectivo and lblTotal. They get AutoSize there too. From the positions there, their spacing looks wide enough that nothing needs to move, but I should open that form and confirm it. Alongside this, btnCerrar_Click on the entries form has to set the main window's panelControl2 back to visible before Close(), because the ribbon button hides that panel when it opens the form.

For tests, layout is awkward to assert precisely. A useful check is that, once the form is created and shown, each caption label's bounds do not intersect the editor to its right. Each label's width should also be at least its measured text width. The buttons' right edges should lie within their container's client area. For the close behaviour, the UI test should click btnCerrar on the entries form and assert that the main window's panelControl2 is visible again.